When the stock and maximum-quantity validation runs over several entries, the query it builds keeps only the last one, so earlier articles, branches or databases are never checked. Every entry should be included in the validation so that limits are enforced for all of them.

In this branch the code quotes sBaseDatos with double quotes and a trailing dot. It then formats RegresarConsulta41 with the database, the escaped article, the bCampoMaximo values and the escaped branch, and assigns the result to sConsulta. This block probably runs once per item or per database. Because it uses plain assignment, each pass overwrites the text from the previous pass, and only the last fragment reaches execution. The fix is to append to sConsulta instead of replacing it.

Appending brings two requirements I still need to check. First, sConsulta has to start empty before the loop. Second, the fragments returned by RegresarConsulta41 must join into valid SQL, for example by carrying their own UNION or separator; if they do not, the combined text will break.

Separately, a quoted "ITEMCODE" in another query builder should read "ItemCode", since quoted identifiers are probably case-sensitive on that database.

A test should feed two or more articles and assert that the final query contains a fragment for each of them and that it executes.